The tests that pick a file through a Windows file dialog each carry their own copy of the logic: set the hook that fills in the dialog, trigger the button or menu item, validate, then clear the hook. The besoin-file test and the "Sauvegarder sous..." report test do this separately, with different ways of finding the name box. I want one shared way to drive these dialogs, so future tests stay short and consistent.

Right now the CalculTests besoin-file test sets ActionDialogue itself. The hook writes the file name into the first ComboBox whose Text is empty and clicks the dialog's AcceptButton. The test then calls Sur on the button click and resets ActionDialogue in a Finally. RapportTests.SauveeSous repeats the same pattern. It borrows CalculTests.Controles, which is Friend only for that reason, and locates the name box differently: a plain ComboBox with DropDown style. Two copies of the try/finally and two selectors are exactly what drift apart.

I'll pull the sequence into a Friend Shared helper on CalculTests. It takes the file name and the action that opens the dialog, and ActionDialogue is always cleared afterwards. The besoin test keeps its Assert on ReadFileNameBesoin after the call. SauveeSous becomes a single call with "EtudeR.ocasim" and the menu item's click. Controles can then go back to Private. The helper keeps the empty-text selector, so the save dialog's name combo probably has to open empty; I need to check that, since a prefilled name would make First throw. The existing tests are the check: the besoin test must still see the chosen file, and the report test must still save under Etudes\.